Loading a picture settings profile does not reliably restore the sliders and options it should. The loader looks values up under the profile class's own key names, while the rest of the capture settings are probably identified by the global setting identifiers. A profile stored under those identifiers then has nothing to match, and brightness, contrast, saturation, hue, colour range and capture quality silently keep their current values. Profiles should be read with the same setting identifiers the application uses everywhere else, so loading a profile actually applies it and still leaves controls untouched for keys the profile lacks.

Right now the profile-applying code checks `psp.settings` with `ContainsKey` using the `PictureSettingsProfile.*String` names: brightness, contrast, saturation, hue, the HDMI limited-colour-range flag and capture quality. Each present key is pushed into the matching control: the brightness, contrast, saturation and hue trackbars, the limited/full colour range radio buttons chosen by `Convert.ToBoolean`, and the bitrate trackbar after clamping to its maximum with `Math.Min`. Missing keys are skipped on purpose, so a partial profile leaves the other controls as they are.

The problem is the key vocabulary. If profiles are written, or the settings store is keyed, by the `HelperNoPlugIn.ISETTING_*` identifiers, lookups through the profile's own string names never hit and the loader does nothing visible. I'd rather have one set of identifiers than keep a second naming scheme that must be kept in sync, so I'm switching every lookup in this block to the `HelperNoPlugIn` constants. That is also why I'm not adding a translation table between the two name sets: it would be one more thing to drift.

Two mappings need care because the names don't line up obviously. The hue trackbar is fed from `ISETTING_GLOBAL_GAMMA`; the local variable here was already called `gamma`, which suggests the hue slider drives the gamma setting, but I still need to check what the hue slider writes when the user moves it. The colour range radio buttons are fed from `ISETTING_GLOBAL_VIDEOQUALITY`, while capture quality uses the separate `ISETTING_VIDEO_QUALITY`. The name of the first is unclear for a colour range flag, so I have to confirm it is the key the save path and the device code use for limited/full range. Swapping those two would put a bitrate value into a boolean test, or a 0/1 into the bitrate slider.

Elsewhere, whatever writes profiles has to use the same constants, otherwise I only move the mismatch to the other side. That code probably lives in the profile class or the save handler and still needs a look. I also need to decide what happens to profile files already saved under the old names. After this they will load as empty partial profiles, which is harmless given the skip-if-absent design, but users may notice their old profiles no longer apply. Nothing here clamps brightness, contrast, saturation or hue before assigning `Value`, so an out-of-range stored value would throw just as it can today.

A test should build a profile dictionary keyed by the `HelperNoPlugIn` identifiers, apply it, and check that each trackbar value and the colour range radio button match. It should cover a non-zero range value selecting limited and zero selecting full, and a quality value above the bitrate trackbar's maximum being clamped. A partial profile with only one key should leave the other controls unchanged. A round trip of save then load should confirm that both sides agree on the identifiers.